Refreshing the budget report's grid, or its graph by period, fails with a null reference. The time-lapse choice, the month/quarter/year/week grouping options and the date filter the period graph reads are declared but never created, and no control on the form provides them. Both views should refresh without error and fall back to sensible defaults when nothing has been picked.

In F_BR, Cbb_BR_TimeLapse, RB_Month, RB_Quarter, RB_Year, RB_Week and ComboBoxDateFilter are declared as bare fields. The comments say no designer control sets the week grouping or the period graph's date filter, so these fields stay Nothing. The grid's refresh (F_BR.4) and the period graph's refresh (F_BR.7) read them anyway, which throws as soon as either view updates. I could guard every read with a Nothing check. But the class already handles the filter panels (PB_BR_Category*, PB_BR_Period*) by creating them with New and keeping them off the form. Following that pattern keeps the readers unchanged and puts the fix in one place.

Objects created this way start in their default state. No radio button is checked, and the combo boxes are empty with no selection. So I still need to check that the refresh paths pick a reasonable grouping and date range when every option is false and the combo text is empty, rather than failing further on. A related change is in Budget_ByPeriodGetStringByGroup: stGetAccount now returns the bare group expression, and the caller in F_BR.7 adds "AS Period" for graph 017. I need to make sure the alias appears exactly once in the generated SQL, and check how other callers (probably 016) name the key now. A test should open the grid and the period graph on a fresh form, confirm neither throws, and confirm the 017 query runs with a single Period column.